In a networked match, a hero killed on the game server does not die properly on the clients. The victim's client never learns it is dead and gets no death feedback. When the server respawns the hero, the clients still show it hidden, with no health bar. The killer's level-up also stays server-only: the owner's HUD keeps the old "LV" label, level-up buttons and XP threshold, and levelled skills do not appear. Tower and source "under attack" alerts only fire on the server. Clients should show deaths, respawns, level-ups and structure alerts as the server decides them.

Today the server decides a unit's death in the health path. It increments totalDead and calls CheckDeathMessages locally, but nothing is sent to the other peers. NetRespawnHero does nothing except log a line, so a client never clears isDead, never shows the health bar and never re-enables the hero's renderer. On level-up, bLeveledUp is set when the unit is awake, but the owner's HUD label and buttons are never refreshed. CheckDamagedMessages and CheckLevelUpMessages run wherever they are called, so on the server the alert logic runs uselessly and the UI checks touch NetInputController.instance.hero.

I'll use the existing uLink.NetworkView RPC pattern, addressed to RPCMode.Others. At the death point the server sends "NetDead". The new NetDead handler sets isDead and runs CheckDeathMessages, so the client gets the death feedback; it probably also stops the camera follow, but I still need to check what that function does. NetRespawnHero clears isDead on both sides. On the server it relays itself to the others and returns. On a client it calls SetClientDeadTime for the owner only (isPlayer), then ShowHealthBar and ActiveHeroRenderer(true).

For damage alerts, the server sends an RPC only when the unit is a Tower or Source and then returns, so the client-side 15-second throttle and the blue-side filter stay on the clients. CheckLevelUpMessages returns early on the server. In the level-up path, when the unit is awake, isPlayer and this is a client, I'll set levelSprite[0] to Strings.HUD_LV plus levelCurrent and call ChangeUI. The skill controller relays LevelUpSkill and calls attributes.ChangeUI, so the skill-point UI follows as well.

One thing to check: the RPCs only work if the handlers are registered under these exact names on the network view. Tests should kill a client-visible hero on the server and then check four things. The victim is isDead on the client. The killer reaches level 2 with its orbs, and the "ENEMY HERO KILLED" and "LEVELED UP" messages show. The HUD shows "Lv 2" and the XP text. The dead hero comes back alive after its dead time.